When a player runs out of coins and the watch-video-for-coins offer appears mid-level, the timed mode (level 4 here) comes back with the board still hidden. Timer coroutines may also keep running underneath the menu. Accepting or declining the offer should return the visible, running board in both modes of each level controller.

Today BuyCoins shows videoForCoinsMenu, sets startGame false and pauseOn true, and hides game1. It does not stop the running coroutines, so Playtimer or CountdownTimer probably keeps ticking while the player is looking at the offer. Then, if the offer is accepted, the controller starts the coroutine again, and the same probably happens if it is declined. That likely leaves two timers running. Also, in the VideoForCoinsYes path and the other resume path, only level 3 re-activates game1. Level 4 just restarts CountdownTimer, so its board stays hidden and the timer counts down over nothing.

I'll call StopAllCoroutines inside BuyCoins, so that resuming starts exactly one fresh timer. In both level-4 resume branches I'll set game1 active before starting CountdownTimer, which mirrors level 3. The stale comment about only level 3 re-activating the board needs updating. The other level controllers share the same pattern and need the same fix. A test should check that after BuyCoins, then Yes or No, game1 is active in both modes and only one timer is running.